In the app-registration step of the ELDADEXRealTimeResponseConsole view model, the variable that holds the application returned by Microsoft Graph is named as if it were the application still to be registered. This misleads anyone reading how the app id, the secret request and the admin consent link are built. The name should say that it is the application Graph created, and behaviour should stay exactly the same.

The registration method builds an `application` object, posts it with `graphClient.Applications.Request().AddAsync(application)`, and stores the result in `applicationToRegister`. That result is the created application as Graph returns it, carrying both the object `Id` and the client `AppId`. The code then uses it three ways. It sets `ApplicationId` from `AppId`, calls `AddPassword` using the object `Id`, and builds the admin consent link from `AppId`. The comments already point out that consent uses the client id and not the object id used for addPassword. The name `applicationToRegister` blurs that, because it reads like the input `application`, which has no ids yet. I'm renaming it to `registeredApplication` so the reader can see where the ids come from.

This is a local rename only. I also update the POST comment that mentions `applicationToRegister.id`, so it doesn't refer to a name that no longer exists. I'm not changing the Graph calls, the brace wrapping around the ids, the secret handling or the step visibility flags. The variable is local, so nothing outside the method is affected. A test has nothing new to pin down beyond what existing behaviour already covers. It should still check that `ApplicationId` comes from `AppId`, addPassword targets the object `Id`, and the consent link uses `AppId`.